The document and list-item event wizards each get their user-facing strings from a different resource class. The check-out wizard uses Properties.Resources. The check-in wizard uses Sourcecode.WebDesigner.Designer.Resources. The delete-document wizard uses a bare Resources. The delete-list-item wizard uses SourceCode.WebDesigner.Designer.Resources, which differs from the check-in name only in casing. Because of this, headings, prompts and "no items" messages for what is one feature family are scattered, hard to localize, and easy to break. All of these wizards should draw their text from the single resource set that belongs to the Events area.

In the check-out document wizard, every string comes from Properties.Resources. That covers the page title (WizardStepHeading), the frame heading and prompt (CheckOutHeading, CheckOutSelectDocument), and the "current document" entry built from SelectCurrentDocumentContentField with "{0}" replaced by the list id. It also covers the cancel messages: DeleteListItemNoItemsToDelete, DeleteListItemRequireItemToDelete and CheckOutNoItems. The sibling wizards use the same key names but reach them through other classes. Since the keys already match, the underlying problem is where the strings live, not what they say.

The fix is to qualify every lookup as Events.Resources. Inside SourceCode.WebDesigner.Designer.Events.CheckOutDocument, the identifier Events resolves to the enclosing Events namespace, so the reference names that resource class without needing a using directive. I am choosing the explicit qualification over adding a using and writing bare Resources, which is what the delete-document wizard did. A bare Resources is ambiguous: the sibling files already import namespaces such as Sourcecode.WebDesigner.Designer, where a class of that name may also live. The fully spelled-out Sourcecode/SourceCode forms differ only in case and are clearly fragile. Writing Events.Resources everywhere gives the same form in each wizard. In the sibling files this also makes some usings unnecessary, so I remove those.

Every key referenced here has to exist in the Events resource set with the same text as before. That includes the DeleteListItem-named messages that check-out reuses for its "nothing to delete" and "nothing selected" cases. SelectCurrentDocumentContentField must keep its "{0}" placeholder, because the code substitutes into it with Replace rather than string.Format. The CheckIn, DeleteDocument and DeleteListItem wizards move in step, so I also need keys such as CheckInHeading, CheckInNoItems, DeleteDocumentHeading, DeleteDocumentSelect, DuplicateStepNamesNotAllowed and DeleteListItemHeader to be present. Once nothing uses the old Properties.Resources entries, they can probably be pruned, but I should confirm that no other code still reads them.

Behaviour should be identical, so a test should pin down the visible text. Opening the check-out wizard on a document-context activity should show the same heading, prompt and page title. The WFIProcessField entry should contain the list id with its braces stripped. The empty-events path should show the CheckOutNoItems message once, not a second time, because the loop returns before the later check. Finishing with no selection should show the require-item message and return false. A build check that every referenced key exists in Events.Resources would catch a missing entry immediately.